When a trigger fires, the flash on a StackLayout sets its background from a worker task, off the UI thread. On some platforms this can crash or misbehave. The colour change, and its reset after the flash, should happen on the main thread. The trigger should still not wait for the flash.

Invoke starts a Task.Run, so the trigger returns at once. Inside, if sender is a StackLayout, it sets BackgroundColor to Color, waits 500 ms with ConfigureAwait(false), then sets it back to Color.Default. Both writes happen on a thread-pool thread. A view property touched from there is probably the cause, and the same pattern shows up in the claims view model, where photos are added to ItemsSource from a background continuation.

I keep the Task.Run and the delay so the trigger still does not wait for the flash. I wrap each assignment in MainThread.BeginInvokeOnMainThread. That is fire-and-forget, which fits, because nothing needs the result. Moving the whole body to the main thread would mean awaiting on the UI context, and that is more restructuring for no gain. The two posts stay in order because they are queued to the main thread one after the other. The summary comment should also say the colour is set on the main thread. In the view model, the ItemsSource add goes through MainThread as well. The photo test then pins down that CollectionChanged fires on the main thread.